The test driver can only create plain text files, so the Comodo Valkyrie tests cannot cover a real upload: Valkyrie should give a verdict for a PE image and report "Failed [No PE]" for anything else. Tests need a quick way to make a small PE file with chosen contents.

Today the driver writes test files as text through NewFile. That works for hash lookups, but the Valkyrie path treats a file that is not a PE image differently, so I need a real PE to reach the upload branch. Copying a system executable would not work: its hash is already known, and it could not carry the EICAR string. Shipping a binary fixture is clumsy. Instead I build a 0x200-byte image by hand. It gets the MZ bytes and an e_lfanew of 0x80 at 0x3C. At 0x80 it gets the PE signature, and at 0x98 the optional-header magic (0x10B or 0x20B), after the 20-byte file header. This is probably enough for whatever PE check the app makes, but that still needs a look.

I append the caller's tail as ASCII. Unseen() plus Eicar then gives each PE a fresh hash that still carries the signature. I create the file empty through NewFile first, so it is tracked like the others. OpenWrite does not truncate, but that is harmless on an empty file. The tests should pin down three things. A PE with the EICAR tail gets "Malware" from Valkyrie. A text file gets "Failed [No PE]". The log records that failure.